The curves on the Valribex graphs carry their own copies of the response-sampling and nub-drawing code, and those copies match what the EQGraphControl curves already do. Any fix to one copy has to be repeated by hand in the other, and the two will drift. Valribex curves also cannot show a label above their nub, the way the EQ control can. A band should be able to show its curve label, or its one-based band number, centred just above the nub in the graph's curve font. Both families of curves should look and behave the same.

Today the Valribex curve builds its response polyline itself. It walks x from 0 up to, but not including, ParentGraph.GraphWidth, stepping by Math.Max(1, ComputeSampleDelta(x)). Each sample is offset by Location. It then adds one point at the right edge and returns early if it has fewer than two points. DrawNub builds a d-by-d rectangle centred on the plot point and fills a square, a pointer triangle or an ellipse. When the curve is selected, it rings the rectangle with a white pen of ParentGraph.NubThickness. The EQGraphControl curve has the same logic, and the same is true of the Q nub frequency and the Q-from-edge maths in the parametric curves. The root problem is that this logic lives in two places with nothing tying them together.

The EQGraphControl curve class, EQCurve, is gaining static helpers that take everything they need as arguments. These are ResponsePoints, DrawNubShape and DrawLabelAbove. They take an origin, a width, delegates for the sample delta and for CurveY, a colour, a selection flag and a ring thickness. They do not depend on the instance, so the Valribex curve can call them without inheriting from EQCurve. I don't want a Valribex base class that copies the helpers again, because that just moves the duplication. The method-group conversions fit: ComputeSampleDelta is int to int, and CurveY accepts a float, with the int x widening as before.

In the response drawing I hand Location, GraphWidth, ComputeSampleDelta and CurveY to ResponsePoints. I keep the fill and the pen logic as they are. The points are now an array, so the fill polygon's last point uses Length, and DrawLines takes the array directly. The helper has no "fewer than two points" guard. For any positive width it always yields x = 0 plus the edge sample, but a zero-width graph would give a single point, so that case still needs a look. DrawNub becomes a one-line call. It passes the shifted centre, Active ? Color : Color.Gray, IsSelected and ParentGraph.NubThickness, which keeps the rectangle and the ring exactly as they are now.

For labels, I add a protected method that picks CurveLabel when it is set and otherwise BandNumber + 1 as text. It uses ParentGraph.CurveFont, falling back to the graph's Font, and the same active or grey colour. DrawLabelAbove then centres the text horizontally on the nub and places it half a nub diameter plus one pixel above it. The subclasses' draw routines probably need to call it wherever the nubs are drawn. I still need to check when the graph wants curves labelled. The parametric subclass in this namespace is also moving to ParametricEQCurve.NubFrequency and QForEdge. That relies on casting its SelectedNub to the control's enum, so the two enums' values must line up.

Tests should pin down ResponsePoints: the sample x positions, the origin offset, the forced step of 1 when the delta is zero, and the trailing edge point. They should check that DrawNubShape still produces the same rectangle for each style, with the ring only when selected. Finally, they should cover the label fallback from CurveLabel to the one-based band number, and the label's position relative to the nub.